The Fill methods in the Communications service adapter convert the periodicity and the query parameters by calling Transform through ServiceAdapterBase by name. Those conversions probably belong to the Communications adapter itself, not the shared base, so the calls do not bind. The Fill methods for the digest, PET search export and outbox dashboard search requests should build and use the adapter's own conversions.

Right now, each Fill method converts with an explicit ServiceAdapterBase.Transform call. A qualified call like that only searches the base class. The overloads for the periodicity data contract and for the QueryParameters types are probably declared on this adapter or one of its partial pieces, so the call finds nothing that fits. In the other adapters, the missing enum overloads are being added as partial pieces of each adapter class, not to ServiceAdapterBase. That points the same way: the conversions belong to the adapters.

The fix is to drop the qualifier and call Transform unqualified. Name lookup then starts in the adapter's own class and still reaches base members when nothing closer fits. I do not want to move these overloads into ServiceAdapterBase, because they map types specific to the Communications contracts. The ResumeDigestOnly handling stays as it is: a null value still leaves btInput's own value alone. I still need to check that every Transform overload these calls need exists for these exact types, including nullable ones. A test should confirm that each Fill copies the periodicity and the query parameters correctly.